The INI helper in the label-making common code reads and writes settings through native Windows profile APIs. That ties settings storage to Windows, and the text encoding the native calls use is not controlled by the application, so Chinese values may not round-trip reliably. Reading and writing these settings should work without the native calls and store text as UTF-8, while keeping the behaviour callers rely on. A null value removes a key, a null key removes a section, a missing file is created on write, and a missing key yields the caller's default, truncated to the buffer size.

Right now `WritePrivateProfileString` and `GetPrivateProfileString` are extern declarations against kernel32, and `SetLocalSysParam` passes the native result straight through. Its comment even says so: a nonzero result means success, and the file is created if it is missing. The write signature declares a `long` return, which is probably wider than what the native function actually returns. The code hands all parsing and encoding to the OS, and that is the part I want to own.

I could keep P/Invoke and switch to the wide-character entry points with an explicit charset. That still ties the code to Windows, though, and the file encoding would still depend on what the OS decides. Instead I'll keep both private method names and signatures exactly as they are and give them managed bodies. That way `SetLocalSysParam`, its read counterpart, and any other callers in this class don't change at all. I'll only reword the `SetLocalSysParam` comment so it no longer claims to return the Win32 result.

For writing, I load the file as UTF-8 lines, or start from an empty list if the file doesn't exist. I find the first section whose header matches, ignoring case, and treat everything up to the next header as its body. A null section returns 0 and does nothing. A null key deletes the whole section range. If the section is missing and the value is null, there is nothing to delete, so I return 1 without touching the file. Otherwise I append a new section header. An existing key is replaced with `key=value`, which drops any spacing the old line had. A new key goes after the last non-blank line of its section, so blank separators between sections stay where they are. The file is written back as UTF-8 without a BOM. Two small helpers keep this readable: one recognises a section header line, and one finds the line for a key inside a range.

For reading, I start from `strDef`, treating null as empty. I scan the file, switching an in-section flag at each header, and take the first line with a matching key (case-insensitive). The value is trimmed, and one pair of matching single or double quotes is stripped, which mirrors what callers got before. The result is cut to at most `intSize - 1` characters and written into `retVal`, and the method returns its length.

There are some edge cases I need to watch. Reading does not stop at the first matching section, so a file with duplicate sections could give a key from a later one, while writing only looks at the first. A line is only treated as a key when `=` is past position zero. Comment lines aren't recognised specially, but they only matter if their text before `=` happens to equal a requested key. The bigger risk is existing settings files written under the old path in a non-UTF-8 codepage. Those would be misread now, so the files that are actually deployed still need a look.

Tests should cover several things. Chinese values must round-trip. A missing file must be created on first write. A null value must delete the key, and a null key must delete the section. Missing keys must return the default. Long values must be truncated to `intSize - 1`, and surrounding quotes must be stripped. Section and key matching must ignore case. A new key should land before the trailing blank lines of its section.